When downloaded packages exist but none of them is a ".xaml" file, the window merges no theme dictionary at all, so the UI comes up without its styling. In that case it should fall back to the standard theme, the same as when something is wrong with the download.

Today, when `downloadedPacakges` is non-empty, I pick the first entry whose extension equals ".xaml" exactly, which is case-sensitive. If one is found, its absolute URI is merged into `this.Resources.MergedDictionaries`. If none is found, nothing is merged. The outer `else` branch covers only the empty-collection case, so a folder holding only non-theme files leaves the window with no theme resources.

The fix is to add an `else` next to the `IsNullOrEmpty(downloadedPackage)` check that merges the standard theme from the pack URI `pack://application:,,,/DTM5700IS.Ui;Component/Theme/StandardTheme.xaml`. The outer `else` probably already merges the same fallback, but I still need to check that and keep the two paths consistent. I am keeping the case-sensitive match, so a ".XAML" file still falls through to the standard theme, and I'll update the comment to say so. A test should check three cases: a set with no ".xaml" entry merges the standard theme, a ".XAML"-only set does the same, and a valid ".xaml" entry still merges only the downloaded dictionary.